The DataSet provider's error message strings sit behind cryptic resource names such as atr, atl and atm. Anyone reading the code that raises DataSetProviderException cannot tell which message goes with which error without opening the resources class. Give these messages names that say what they mean.

Right now the resources class exposes three internal static string properties named atr, atl and atm. They hold the messages for a provider with no data and no locate data source handler, a source DataSet with no data, and a DataSet with several tables whose main table is not named. The exception getters build DataSetProviderException from ErrorCodes.DataSetProviderNoDataNoLocateDataSource, DataSetProviderNoData and DataSetProviderNotSpecifiedMainTable, and pair each with Resources.atr, atl or atm. Nothing in those names links a message to its error code, so a mismatch would be easy to miss.

I'll rename each property to match its error code name. That makes the pairing obvious at the call site. The doc comments already describe each message, so renaming beats adding more comments. The message text stays exactly as it is. The three exception getters must switch to the new names. I also need to search the project for any other use of atr, atl or atm, since a leftover reference would break the build. A test should check that each exception carries its expected code and message text.